The Fetch button does nothing today. It should read back the part that Push created in CATIA and fill the eight dimension boxes with its values, in millimetres or inches as the units combo box says. That way users can inspect or edit an existing mount without retyping it.

Today fetchButton_Click has an empty body, so clicking Fetch leaves the text boxes untouched. Push builds a body with a profile sketch and a path sketch and adds distance constraints for the dimensions. Reading those constraints back is the natural inverse. So I'll take the last body in the part, read sketch 1 and sketch 2, and collect the distance-type constraints in the order they were added, skipping other constraint types. Profile gives A, B, T2, T1 and path gives DistToEnd, Transition, Length50, Depth. CATIA stores millimetres, so when the units index is 1 I convert with mmIn. Fetch also needs the same guards Push has: "Not connected" when there is no connection, and a prompt when no unit is selected.

The test should push a part in millimetres, zero every box, then switch the units to inches and fetch. Each box should then hold the pushed value divided by 25.4, compared to 9 decimal places. That pins down the mapping order, the constraint filtering and the unit conversion together.